Loading saved path settings from a file that is empty or contains only a JSON null currently returns null to callers, and that can make them fail later. In that case, loading should fall back to the default settings, the same as when no saved file is available.

Right now the loader opens the file and deserializes a SavedPathSettings with a JsonSerializer over a JsonTextReader. It logs and returns whatever comes back. Newtonsoft gives null for empty content or a literal JSON null, and the existing comment states that this null is returned unchanged. Callers probably expect a usable object, so the null result most likely causes trouble further on. After the using block, the method already logs and builds default settings for the no-file path. The simplest fix is to return the deserialized value only when it is non-null and otherwise fall through to that same default path. That keeps one place that builds defaults instead of copying it into the reader block. I also need to update the comment to match.

Whitespace-only files behave the same as empty ones. Malformed JSON still throws as before, and I am not changing that here. Tests should check that an empty file and a file containing `null` each return non-null default settings, and that a valid file still round-trips. Callers that currently check for null may need a look.